ValidatedEditNumberControl is built directly on the shared control library's EditControlBase. So it misses whatever the presentation layer's own edit control adds for WinForm views. The validated number field should behave like the other presentation-layer controls, so it can take part in views the same way they do.

Today ValidatedEditNumberControl derives from EditControlBase, which comes through the LORVINOR.PCSW.Controls import. The presentation layer is gaining its own control wrappers under LORVINOR.PCSW.PresentationLayer.WinFormBase.Controls. ComboBoxControl is one example: it derives from the library base and adds IControl, AttachView and DetachView with a ViewBase. The number field is a validation rule of that same layer, so it should build on the layer's EditControl, not the raw base. I switch the base class and swap the using for the presentation-layer Controls namespace. I keep the ComponentLayer import. I am not adding view-attachment code to the class itself, because the wrapper should own that once.

Things I still need to check. EditControl probably derives from EditControlBase, so the number parsing, the range check and InvalidateString handling should keep working. I need to confirm that every member the class uses or overrides is still reachable through EditControl. I also need to confirm nothing else in the file still needs a type from LORVINOR.PCSW.Controls. A test should pin down that a value parsed in the current culture and within range is valid. It should also check that InvalidateString shows while no valid value is present, and that the control can be attached to and detached from a root view.